When UserIdentityEditor.EditValue is called without a service provider, it returns null and discards the value it was given. Callers such as property grids then lose the current UserIdentity. With no provider there is nothing to edit with, so the existing value should come back unchanged.

Today EditValue returns null at once if provider is null, before it gets or creates the dialog. Returning null tells the caller the value was edited to null, so a host that calls the editor without a provider wipes the property. The usual convention for UI type editors is that "no edit happened" means returning the incoming value, and the cancel path already leaves the identity as it was. The fix is to return value in that early exit. I keep the early return itself because, without a provider, there is nothing to show the dialog with. The null-context case follows the same path, and when value is itself null, null still comes back, which is correct.

The Tester attribute also needs its assembly reference moved to the current BriviNex.UnitTestLib version and public key token. This probably matches a rebuild of that library in another file. The test should check reference identity, not just equality: EditValue with a null provider hands back the same identity object.